The COM interop interfaces for the Web Developer page object model mark many members as hidden with raw numeric arguments such as TypeLibFunc(0x40). Interface-level attributes use the same kind of magic numbers, for example InterfaceType(2) and TypeLibType(4112). A reader has to remember the typelib flag bit values to see that these members are hidden or that an interface is dispatch-only. We want these attributes to state their meaning through the framework's named enumeration values, consistently across the interop files. Compiled metadata and runtime binding must stay exactly the same.

In this interface every hidden member carries TypeLibFunc(0x40): click, toString, focus, blur, addFilter, removeFilter and createControlRange. The 0x40 is the FUNCFLAG_FHIDDEN bit. It only tells tools such as the type library viewer or IntelliSense to hide the member. It has no effect on late-bound invocation, which goes by DispId. The problem is readability. The literal says nothing unless you already know the bit layout, and the neighbouring interop files mix numeric and symbolic forms. Some already write TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable), while others write TypeLibType(4160).

TypeLibFuncAttribute has an overload that takes TypeLibFuncFlags, and TypeLibFuncFlags.FHidden is 0x40. Switching to the enum produces the same flag value, so nothing changes in metadata or behaviour. I could leave the short literal and add a comment instead. But comments drift, and the symbolic form is what other files already use. I keep the attribute order on each member as it is, because ordering is irrelevant and reshuffling would only add noise. The DispIds, MethodImpl options and marshalling directives stay the same.

The same mechanical substitution has to go through the sibling files in this namespace. Where a value combines flags, I have to decompose it correctly. 0x41 becomes FRestricted | FHidden on the enumerator. 4112 (0x1010) is FHidden | FDispatchable. 4160 (0x1040) is FDual | FDispatchable. InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch. A wrong decomposition would silently change what the type library attributes report, so each one needs checking against the enum values. A comment in IDesignerDocument quotes TypeLibFunc(64), and that comment should follow the new spelling. Some doc comments still say "TypeLibFunc 0x40" in prose. They remain accurate descriptions of the bit and can stay. Files I have not yet touched probably contain more numeric occurrences, and those still need a search.

A test should confirm that the change is purely cosmetic. Reflecting over these interfaces, each TypeLibFuncAttribute.Value should equal the previous numeric flags: 0x40 for the hidden members and 0x41 for GetEnumerator. TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value should also be unchanged. A late-bound call through a DispId, such as click, should still dispatch.